The about box test only checks that the splash form has some background image and that it can be closed. It would still pass if the wrong picture were loaded or if closing it returned an unexpected result. It should confirm that the image is the splash resource and that closing the form reports a cancelled dialog.

The test helper that closes pop-ups while an action runs handles only the custom warning dialog and records only its message text. Tests need to dismiss and inspect other form types the same way.

Today `AboutBoxOpensAndShowsTheSplashImage` builds an `AppStartup.FormSplash`, asserts `BackgroundImage` is not null, and closes it through `ShowAndDo`, ignoring whatever that returns. A non-null check proves little. Comparing `about.BackgroundImage.Size` to `Resources.splash.Size` ties the form to the actual resource without depending on image object identity. `ShowAndDo` probably returns the dialog result, so asserting `DialogResult.Cancel` after `f.Close()` also pins down how the about box ends. I'll move this test down next to the other view tests and rename it `AboutBoxOpensWithTheSplashImage`.

The `Warnings` helper starts a 50 ms timer. On each tick it finds every open `CustomDialogBox`, reads the text of its "msg" control into a list of strings, and closes it. That hardwires one form type and keeps only strings. Other tests will want to catch other forms and look at them after they close.

I'll make the helper generic over `T : Form` and have it return the form instances themselves. `Warnings` stays as a thin wrapper that maps each dismissed `CustomDialogBox` to its message, so its callers don't change. A closed form might still sit in `Application.OpenForms` when the next tick fires, which would record it twice. Skipping forms already in the list, with `Except(shown)`, prevents duplicates. Reading the "msg" text after `Close` still needs a check. The controls probably survive until disposal, but I want the existing warning tests to keep reporting the same messages, in order and without repeats.